The monitor output reads the device mix format through audio clients that are never released. The check that decides whether the selected output has changed probably runs repeatedly, so these objects pile up. Every client opened only to read the format should be released promptly.

In the constructor, WasapiMonitorOutput reads `device.AudioClient.MixFormat` and then discards the client. The check that compares the current device with `SelectPhysicalOutput` does the same with `selected.AudioClient.MixFormat`, while disposing only the enumerator and the selected device. As I understand NAudio, `MMDevice.AudioClient` activates a new disposable AudioClient on each access. Each read therefore leaves an audio client and its COM reference to the finalizer. That check is probably called often, so this is the costly path. My fix is to take the client into a local with `using`, read `MixFormat`, and compare against that value. The device itself is still handed to the WasapiOut, which manages its own client, so only these short-lived format reads change.

The same pattern exists in WindowsAudioEngine, where the ElasticOutput is built from `render.AudioClient.MixFormat`. I'll fix it the same way. A test should check that the constructor and the format-match check still give the same results when the device, or its format, changes.